The UI layer is out of step with the shared enumerations. Setup modes, fore colours, function kinds, section names, regions and show-in flags now use new, more readable member names, and the old upper-case or region-specific names no longer exist, so the UI code no longer builds. The UI needs to use the current names everywhere while behaving exactly as before. Rows still grey out or turn red in the same cases, columns still show or hide by setup mode, and grid headers still read "Events" and "Sensors".

Right now this form refers to enumeration members by names that are going away. The functional grid greys out the "Air Flow" row when both `_cnf6` and `_cnf26` are "ON" by passing `EnumForeColor.CONTROLDISABLED` to `SetForeColor`. Out-of-range intelliset rows are painted with `EnumForeColor.INTELLISET_RANGE_DIFFER`. The Include On Card and Use For All Intellisets columns are toggled against `EnumSetupModes.DEFAULT`. The per-element validation pass calls `ExecuteFunction` with `EnumFunction.VALIDATE`. Column headers are chosen by comparing `section.Name` with `SectionName.DATA_RECORDER_EVENTS` and `DATA_RECORDER_SENSORS`. The enumerations now use `LightGray`, `Red`, `Default`, `OnValueChange`, `Events` and `Sensors`, so every one of these references has to move.

I'm doing this as a straight rename at each call site and leaving the logic alone. I could add aliases to the enums to keep the old names compiling, but that would leave two spellings for the same value. The other forms are switching to the new names anyway: `ViewCopyIntelliset`, `Intelliset`, `Defrost`, `Region.NAO` and `EMEA`, and `ShowIn` in place of `ShowInAs`. So aliases would only delay the cleanup. The conditions, the `ReadOnly` flags and the true/false arguments to `SetForeColor` stay as they are.

Two spots need more than a rename. The first is the `section.Name == SectionName.Events.ToString()` check. It only works if the section names coming from the settings data now read "Events" and "Sensors". If that data still carries the old upper-case names, the headers silently stop being set. The region checks in the other form have the same risk: `selectedLocation` has to match `NAO` and `EMEA` as strings. The second is `EnumFunction.VALIDATE` becoming `OnValueChange`. Another form maps `UI_EVENT_HANDLER` to `OnValueChange` too, so two formerly distinct functions now share one member. I need to confirm that whatever `ExecuteFunction` dispatches for `OnValueChange` still does the validation this loop depends on. Otherwise the red out-of-range highlighting afterwards won't fire correctly.

Some comments still use the old vocabulary, such as "painted INTELLISET_RANGE_DIFFER" and "DEFAULT mode". They are harmless but worth a look so readers aren't pointed at names that no longer exist. Any other file in the project that references these enums has to change as well, or the build stays broken. A solution-wide search for the old member names is the quickest way to find them.

First, the build has to succeed. Then tests should check these behaviours:
- With both config flags "ON", the "Air Flow" row is read-only with the light-grey style, and it is editable otherwise.
- A row whose element text appears in the out-of-range map is styled red after the `OnValueChange` pass.
- Include On Card is hidden in `Default` mode and visible in other modes for a standard intelliset.
- Use For All Intellisets is hidden in `Default` mode.
- The parameter header reads "Events" or "Sensors" for the matching sections, and `dgvEventsAndIntervals` is left alone.